The frustum-plane debug helper in the Debugs namespace uses unclear local names: a counter called i2 and a loop variable called planeRay, which holds a Plane, not a ray. This makes the code harder to read and maintain. The names should say what they hold, and behavior must stay exactly as it is.

This loop walks the planes from GeometryUtility.CalculateFrustumPlanes for ApplicationManager.ObjectCamera. For each plane it creates a sphere primitive, names it "Plane N", places it at -normal * distance, rotates it from Vector3.up to the plane normal, parents it under this.transform, and adds it to planePos. The loop variable is called planeRay even though it is a Plane, and the counter is i2. Both names mislead or say nothing, so I'll rename them to plane and planeIndex. The same cleanup is being done elsewhere, where a misspelled emmiter field becomes emitter.

It is a rename only. The format string, the position and rotation math, the existing comments, and the parent-after-placement order all stay the same. The counter still starts at 0 and is still incremented at the end of each pass, so the sphere names come out identical. Nothing outside this block uses these locals, so nothing else has to change. A check only needs to confirm that the spheres keep the same names, positions and rotations.